In the login task, the local variable holding the server ID read from the "last login server" preference is named `recommendServerId`, in both the server-list handling and the post-login bookkeeping. That name is misleading. The recommended server is a separate concept with its own fallback lookup, so readers mix the two up. Separately, the opening-movie branch assigns the started task to a variable that is never used. I want names that say what the values are and no dead locals, with behaviour unchanged.

In two places the code reads `PlayerPrefs.GetInt(strPrefKeyForLastLoginServerId)` into a variable called `recommendServerId`. In the server-list branch it looks that ID up with `GetServerListItem`, and only if that returns null does it fall back to `GetRecommendServerListItem()`. So the variable is explicitly not the recommended server. After login, the code reads the same key with a default of -1. If the stored value differs from `_loginServer.ServerId`, it writes the new server into the first slot and pushes the old value into `strPrefKeyForLastLoginServerIdSecond`. Calling that old value "recommend" obscures that this is a two-entry recent-servers history.

I'm renaming both to `lastLoginServerId`, matching the pref key name. This is better than inventing a new abstraction around the preference. The logic stays the same: the -1 sentinel, the comparison with the current server, the order of the two `SetInt` calls, and the null fallback. The first read keeps its implicit default. I'm not touching the else branch beyond what the rename reaches.

In the opening branch, `var task = UITaskManager.Instance.StartUITask<OpeningUITask>(...)` stores a result nothing reads. Dropping the assignment keeps the call and its side effects. This matches the same cleanup in neighbouring task classes, which also rename vague locals and drop unused task variables.

There is nothing new to test. Existing login flows should still pick the last login server when it exists, fall back to the recommended server when it doesn't, and rotate the two preference slots exactly as before. A quick manual check of the first-launch opening movie is enough for the other edit.